The outline windows (functions, variables, instructions, errors, search results) store data in DataListItem attributes and read it back with hard-coded numeric slots such as 0, 1 and 2. The meaning of each slot is only implied, and the same slots are also read in the workspace drag-and-drop code. Nothing ties each writer to its readers, so a reordering or miscount silently breaks pick, insert and drop. The slot positions should be named and shared so every writer and reader clearly agrees.

In the function outline window, each item is built as a DataListItem of size 1 whose attribute 0 holds the function name. The replace, insert, pick and double-pick handlers all read it back with GetData<string>(0). WorkspaceWindow's CloneFunctionBlock and InsertFunctionOnDrop also read slot 0, and they expect that same name. The other outline windows follow the same pattern. Instructions use slot 0 for the localized label and slot 1 for the command. Errors use line number then message. Results use line number, source text and the ResultElement. The only thing linking a producer to its consumers is a bare integer that matches by convention.

I want a shared Index definition with a nested enum per list kind: Function, Variable, Instruction, Error and Result. Each enum names the slots and ends with a Count member. Every constructor, attribute write, GetData call and the error list's Sort column will cast from these enums. I prefer nested enums over per-class int constants because the workspace code reads items produced by several windows. One shared place that every file imports keeps the function layout defined once. Count as the last member sizes the array, so adding a slot can't leave the array short.

The values must stay exactly as they are today: Function.Name = 0 with Count = 1, and Instruction.Name = 0 with Command = 1. The behaviour should not change at all. Every remaining literal index across the files must be converted, including the truncated part of the workspace. A test should confirm that picking, double-clicking and dragging a function still delivers the same name string.